Several Update methods in the shop and bed scripts compare booleans against a throwaway local that is always true. This hides what each condition actually tests and makes the code harder to read. The checks should say plainly what they test, and behaviour must stay exactly the same.

In CollTiendaAmpliables.Update there is a local, IsMovingCameraToCompreVenteMenu, that is set to true and then used only as the right-hand side of the comparison with moverCamaraAMenuAmpliables. It is never reassigned, so the comparison is simply "is this flag true." The name suggests a meaningful state, but nothing behind it carries one. CollTiendaArmas.Update has the same pattern, and CollCama uses a local b in the same way in several methods. The clearest fix is to drop the local and compare against the literal true. That keeps the condition with the same operators and evaluation order, and it keeps the existing && combination with permiteMoverCamaraObjetosAmpliables == false unchanged.

I could collapse the checks to bare flag tests, but an explicit == true matches how the rest of the condition is written and keeps the edit trivially equivalent. There are no edge cases: the local was a constant true. The sibling scripts get the same treatment. A test only needs to confirm that the camera transition still triggers under the same flag combinations.